The cement's naming is misleading. The field holding the cement type (e.g. "СЕМ I") is called typeConcrate, as if it were a concrete type, and the lookup returning minimum cement content by exposure class is called getTypeC. The names should describe what the values actually are, so the code reads correctly and is easier to maintain.

Right now the report writer prints Dadeno.ciment.typeConcrate under the "Цимент: тип:" heading. The input form fills that field from comboBoxTypeC. It then passes it to tables.getdB1, which compares it against cement designations like "СЕМ II P(Q)". So the value is a cement type, not a concrete type, and the misspelled name also says the wrong thing. In the same way, getTypeC maps exposure classes such as "XC1" or "XA3" to numbers like 260 or 360. Its result goes into ciment.minC, so it is a minimum cement amount, not a type.

I'll rename the Ciment field to type. I'll rename getTypeC to getMinC, and its local to match. I'll call getdB1's parameter typeCiment. This is a pure rename. Every reader and writer has to move together: the report line here, the form's assignments, and the unit test calling getTypeC. The test should keep asserting the same values under the new name, including 0 for the unknown class "XZ9".